The switch script tracks whether it has already been triggered with a field named doDamage, but the switch does no damage. It only turns green and toggles obstacles. The name misleads anyone reading or maintaining the code, so the flag should be named for what it actually means.

In SwitchController, OnCollisionEnter checks that the colliding object is tagged "Player" and that doDamage is false. It then sets doDamage to true, swaps the renderer's sharedMaterial to GreenSwitch, and flips each listed obstacle's animation, scrolling and sliding. Nothing ever resets the flag, so each instance fires once. The behaviour is right, and only the name is wrong: it describes damage, yet it marks that the switch has been thrown. I'll rename it to isSwitched and update the comment that explains the one-shot behaviour so it matches.

This is a pure rename of a private field. Nothing outside the class can reference it, so no callers need changes, though scene or prefab data is worth a quick check in case anything keyed off the field name. The same cleanup is happening in HitDangerCrate, where ExtraBallAchieved becomes GameOverTriggered, and in GamePlayController's WaitForEsc, where flag becomes paused. Behaviour has to stay identical. A play-mode check should confirm the switch still turns green and toggles obstacles on the first player contact and ignores later hits.